The dashboard's category spending pie chart misbehaves when a category's net spending in the period is zero or negative, for example when refunds exceed purchases. Those categories distort the total and can appear as slices. The chart should show only categories with positive spending and compute its total from them.

Right now the pie setup sums every value from CategorySpending(start, end) into total, and HasCategoryData depends on that total being above zero. It then orders all entries by amount to build the rows. If a category nets to a negative amount, probably from refunds or income booked under it, it reduces the total. That can hide real spending or make HasCategoryData false even though some categories did spend money. The same entries also go into rows, where a negative or zero value makes no sense as a pie slice, and percentages worked out against the shrunken total would be wrong.

I'm filtering to strictly positive values in both places, the total and the rows. Changing CategorySpending itself could affect its other callers, which still need a look. Zero-value categories drop out as well. This happens before the cap of 9 rows, so only positive categories compete for the visible slots. A test should cover a negative category together with positive ones: total should equal the positive sum, the negative category should not appear in the series, and all-nonpositive data should give HasCategoryData false.